The UI scripts no longer build against the current client data layer. Several of them, including the create-role window, reach client data and its types through names or qualifiers that no longer resolve. They should compile again and behave as before, with no gameplay change.

When the create-role window prepares its random name, it looks up the language config with `Common.ClientDateBase.Instance().ClientLanguageEnum`. The other UI scripts already call `ClientDateBase.Instance()` with no prefix. So the `Common` qualifier probably no longer points at the data singleton, and that call is a compile error. The smallest correct fix is to drop the qualifier and use the bare name the rest of the UI uses. I could keep the old form alive with a using alias or a small `Common` forwarding type. I won't, because it would keep two spellings for one singleton and work against the layout the other scripts follow.

The same kind of fix is needed in the other UI scripts. Story types get the `DataBaseSpace.` prefix. Currency values switch to `DataBaseSpace.CurrencyEnum`. Rank rewards use `DataBaseSpace.RewardEnum`. Group listeners use the event constants on `DataBaseSpace.GroupData`. The guide code takes its UI name from `typeof(UI_Guide).Name`. The random-name loop, and its rule that the sheet needs at least two rows, stays as it is. A check should confirm the project compiles and that the create-role screen still finds the language config and fills in a random name.